Scene build indices are hard-coded as private integer constants in several scripts: the game map, the challenge screen and the scene-change button each keep their own copies. The same number, such as the drag game's 8, appears in more than one place. If the scene order in the build changes, every copy has to be found and fixed by hand, and one that is missed sends players to the wrong scene. The indices should be defined once and shared by every script that changes scenes.

GameMapScript declares its own private SCENE_JAMO_STUDY (3), SCENE_WORD_STUDY (4) and SCENE_DRAG_GAME (8). It uses them when it picks the stage scene passed to sceneButton.goStageFromWorldMap: the jaum, moum and batchim types go to jamo study, the word study type goes to word study, and a playable default stage goes to the drag game. SceneChangeButton keeps a private list of indices that lacks 3 and 4. ChallengeMainScript keeps its own 5–8. So the drag game index lives in three files, and nothing keeps the copies in sync.

SceneChangeButton already owns the scene-change logic and most of the indices, so I make it the single home. Its constants become public, and I add the jamo study and word study entries so the list covers 1 through 10. Then I delete the local copies in GameMapScript and ChallengeMainScript and point them at SceneChangeButton.SCENE_*. GAME_SCENES in ChallengeMainScript must keep the same order. The values stay the same, so behaviour should not change. A test, or a quick play-through, should confirm that each stage type in GameMapScript still opens the same scene index as before and that the challenge game order is unchanged.